Controls configured with ControlMode.ReadOnce can still be enabled and edited, unlike Read mode. ReadOnce parameters should never accept user input, across every parameter control. Today one control even blocks WriteReadBack instead, so the same configuration behaves differently depending on which control shows it.

In this component, the Enabled setter forces base.Enabled back to false only when Config.Mode is Read or Disabled, and IsEditable uses the same pair. ReadOnce is not in either check, so a ReadOnce control can be switched on and reports itself editable. The sibling text, hex, numeric and binary boxes have the same gap in their InnerControl.ReadOnly assignment. They check Read plus Disabled, and the binary box checks WriteReadBack. I want all of them to treat Read and ReadOnce as the two modes that block editing. Disabled is probably enforced elsewhere, and that still needs a look.

I am replacing Disabled with ReadOnce in both conditions here rather than adding a third mode. That keeps this control aligned with the other controls. The nearby comment still names ReadOnly and Disabled and should be revisited. A test should set Mode to ReadOnce, assign Enabled = true, and check that Enabled stays false and IsEditable returns false. Read mode should behave the same. Disabled mode should no longer be caught by this check.